The lives shop panel shows a lives price read from the data service every time it opens. The purchase uses lives data cached when the panel initialises. These two sources can disagree, so the displayed price should come from the same data the purchase uses.

In OnInitialized the panel caches _commonDataProvider.ShopGoldData into _shopGoldData, and a comment states that purchase data is cached once. When the panel opens, though, it sets View.LivesPrice from _dataService.ShopGoldData.LivesPrice. That is a different source read at a different time. If the two providers hold different ShopGoldData, or the service's copy changes after initialisation, the player could see one price and be charged another.

The fix is to read View.LivesPrice from _shopGoldData, which the purchase path uses, and to update the comment. I am not switching the purchase over to _dataService instead, because the cached data is what the purchase relies on and I don't want to alter purchase behaviour. I still need to check whether _dataService is used anywhere else in the class. If it isn't, its injection may be removable. A test should confirm that the displayed price equals the cached LivesPrice even when the data service reports a different value.